One Query overload in the VISA wrapper sends a command and reads the reply without being serialised against Write or the other Query overload. Concurrent callers can interleave on the instrument session and mix up responses. This overload should be serialised the same way.

Right now the Query overload that takes a CountToRead logs the command and clears Response. When _SimulationFlg is false, it appends the termination character and does the send and read inside a try block. That try block has no lock. The comment above it even says it does not take _VisaLock. Write and the other Query overload are serialised on _VisaLock, so a thread in this overload can drop its command between another thread's write and read. When that happens, one caller picks up the other's response, or a read is cut short.

The fix is to wrap the whole try/catch in lock (_VisaLock). That way the write and the read happen as one unit. The catch, which calls _SysErrMsg and sets ret to false, also runs while the lock is held. The simulation branch stays outside the lock because it never touches the session. I also need to update the comment so it no longer says the overload skips the lock. I should check that nothing that already holds _VisaLock calls this overload. C# monitors are re-entrant, so that would still be fine. A test should start concurrent Query and Write calls against a fake session and check that each command's read finishes before the next command is sent.